The in-storage order service is short on tests for two behaviours people depend on. When an order is modified and a material is added to it with its storage lines, each line's storage position has to be kept and returned when the order is read back; if it is dropped, stock ends up with no shelf location. The paged order query also has to keep a stable order across pages. Submitted orders come first and the remaining ones follow newest first, so that paging with small page sizes neither skips nor repeats orders.

Existing tests cover modifying an in-storage order (for example ModifyStoresAFreeNumber) and filtering QueryInStorageOrdersByPage by factory and status. The filtering test only compares Id sets after sorting them, so nothing pins the order the server returns them in. Nothing checks that a material added during ModifyInStorageOrder keeps the Position on its 入库明细 lines either. Those are the gaps I want to close, without changing service code here.

For the modify case I create a device and an empty order through AddInOrder. I build a material with StockApi.Material(device, 4) and attach one 入库明细 entry with DeviceId, Position "A-03" and Num 4. I post the order to ModifyInStorageOrder and read it back through GetInStorageOrderById. Then I assert that the single material's single line has Position "A-03". Going through the read endpoint, rather than checking what the modify call returns, proves the position actually reached storage.

For paging I reuse the three orders from the existing test (submitted, stored, draft) and query with Statue -1, pageIndex 2 and pageSize 1. Submitted sorts first. Draft is probably created after stored in that test, so it is the newest of the others and should be the only item on page 2. I am relying on the order they are created in, and I should check it. I also need Query to accept pageIndex and pageSize as named arguments, which is worth confirming in StockApi. A short comment states the ordering rule being pinned.